When encrypting an object into its temp file fails partway, for example an I/O error, cancellation, or a failure inside the encryption copy, the opened temp file stream is never closed. That leaks a file handle and can keep the temp file locked. The stream should be released whenever it is not handed back in a successful response.

Right now the method opens `encryptedObjectStream` on `request.TempObjectPath` with read/write access, builds the crypto stream, and copies into it. On success the stream is returned to the caller inside `EncryptObjectCommandResponse`, so it cannot simply be declared with `using`. If `EncryptStream`, `CopyToAsync`, or reading `Length` throws, the catch blocks (IOException and whatever follows) handle the error, but nothing disposes the file stream. The finally block only invokes `cleanup`. So every failed encryption leaves a handle open on the temp file.

I want ownership to be explicit. I'll track the stream in a nullable `IDisposable` local that is set right after opening. I'll read the length into a local before giving up ownership, because reading `Length` can also throw. Only after that do I clear the local and return. The finally block then disposes it if it is still set, before `cleanup` runs. A test should force `CopyToAsync` to throw, or cancel the token, and then assert that the temp file can be reopened exclusively. A second test should check that on success the returned stream is still open and readable.